The plugin-loading test only proves that the PSG arousal detector plugin is discovered from a plugins folder. The body-sleep detector plugin now builds too, and should also be found as a detector when its DLL sits in that folder. Extend the test so it confirms that both detector plugins load together and nothing else shows up.

Right now the test makes a temporary "Plugins" folder and copies in one assembly, the one holding PSGArousalDetectorPlugin, which it finds through CodeBase. It then clears PluginLoader's private static _plugins cache by reflection and calls LoadPlugins with PluginType.Detector. It expects a single type name back. The body-sleep project now has what it needs to compile, including its signal ids, a file reader for its model and a phase name that DetectorBase weighs as Normal. So it should be discoverable the same way, and the test needs to cover it.

I'll loop over the two plugin types and copy each assembly's DLL into the folder. I won't add a second copy block. The names are already sorted with OrderBy, so the expected array is BodySleepDetectorPlugin, then PSGArousalDetectorPlugin, and the comparison doesn't depend on load order. If the two plugins shared a DLL, File.Copy would fail on the second copy, but they are separate projects, so that probably can't happen. The body-sleep model files sit beside the plugin and aren't copied. That is fine because loading should not need them. The test pins down that exactly these two detectors are found.